The managed wrapper for the PBX server has no way to reach the server's hot-standby keep-alive state. Administration tools cannot read the standby keep-alive states of the server and its connected clients. They cannot ask whether a server is active, what its type is, or whether it is connected. They also cannot switch a server between active and standby. These standby controls should be exposed through the existing wrapper so management code can monitor and fail over servers.

Today the wrapper queries a set of PBX interfaces (ICl11PBX, ICl12PBX, ICl7FirmwareUpdConfig and others) when it connects, and releases them in Disconnect. It never asks for the keep-alive interface, so callers have no path to standby information. I'll add an ISnapinIfKeepAlive pointer next to the other interface members. I'll query it the same way the others are queried and release it first in Disconnect. Then I'll add three wrapper methods beside the existing ones like SendTestEMail. Each returns E_NOINTERFACE when the server does not support the interface, which follows the null-pointer check pattern the other wrappers probably use.

GetServerStateAndType converts the native int flags to bool. It writes the ref outputs only on a non-negative HRESULT, so failures leave the caller's values alone. SetServerState maps bool to 1/0. The states call is the tricky one. The server allocates the struct, so I copy it into a TSClKeepAliveStates, then free its members and the block with CoTaskMem in a finally. That way nothing leaks even if the copy throws. A failed call or a null pointer returns early without touching the output. The FreeMembers and SetSClKeepAliveStates helpers on TSClKeepAliveStates still need to exist. Tests should cover the E_NOINTERFACE path, the bool conversion, and that states are copied before freeing.